On the department balance screen (frmZaiBmZandakaInput, menu mnuBmZandakaInput), typing an account code into 科目コード should put the cursor on that account's balance (残高) cell so the figure can be typed straight away. The code and name columns are display only and should not be reachable for typing. The job test for this screen does not check any of this. It sets April and writes into the grid's cells directly, although April's figures come from vouchers and a user cannot enter them. The test should cover the real path: settlement month, account lookup, typed balance, saved row.

The current job test picks the month by assigning 4 to the ZaiFwTsukiAppointTextEditor's Value and raising OnValidated on its inner txtTsukiAppoint. It then writes 70000 into sheet(2, 0) of shtBumonKamokuZandakaTsuki, but only if the sheet has rows, and it expects KarikataHasseiGaku1 to be stored for account 511. A user can do none of this. From the journal's start month April on, the figures come from vouchers and stay locked, so April is not an input month for this screen. Writing Value on a cell skips locking and the editor completely. The test proves the grid accepts a value, not that someone can enter one.

The screen has its own problem. In OnLoad, the tsuki and rengetsu sheets give columns 0 and 1 (code and name) no lock. When the 科目コード search moves to an account's row, it lands on the first unlocked column, and that is the code. I want the code and name columns locked on both sheets, so the search lands on a figure the user can type in. That is one line in each OnLoad loop. The other choice is to move the active cell by hand in the search handler. I prefer the lock, because it also stops the name and code from being edited by mistake, and the landing then follows from the lock.

For the test, I drive the screen as a user does. I type "13" into txtTsukiAppoint and validate the month control, using the existing TypeInto and Validated helpers instead of the reflection call. I type "511" into uclAtamadashiKamokuCode and validate that too. Then I read sheet.ActivePosition and record the code in that row plus the active column. The edit goes through EditState and the DataGridView's EditingControl, so the typed text passes through the NumberEditor as it would on screen. After that I press btnBaseAffirmation. The "If MaxRows > 0" guard goes away: if the search finds no row, the assertion should fail loudly instead of being skipped.

For the settlement month, the expected landing is column 4, which is the balance and not the name. That is further right than the first column after the two I lock, so some other month 13 handling in the form probably decides it. I need to check that before I rely on column 4. I also need to check how the balance is split into debit and credit. The query reads KarikataHasseiGaku13 and KashikataHasseiGaku13 for the test department, and I expect "511 1 0 70000". That means the balance lands on the credit side, probably because 売上高 is a credit-side account. If that guess is wrong, the expected string has to change.

Edge cases: a code that matches no account, and rengetsu, which has the same code and name columns and gets the same lock. 確認 clearing the screen instead of closing it is unchanged, and the test still pushes the button once for one department. The department, balance rows and account setting stay the test's own and are restored in the Finally block as before.

The test should pin down four things: no job errors, the search landing on row 511 at column 4, exactly one stored row for the department, and that row holding 0 debit and 70000 credit for period 1 in month 13. The summary comment also needs rewriting to describe the settlement-month path instead of April.